The CreateDocumentSendInfoMod overload that takes a DataTable and a pkid ignores the key. It builds the object from the whole table, exactly like the other overload. Callers who pass a key get the wrong row, so the object should come from the row whose key matches pkid.

Today the (DataTable dt, string pkid) overload returns null when dt has no rows. Otherwise it calls new DocumentSendInfoMod(dt), the same constructor the other overload uses, and pkid is never read. The doc comment even admits this. So with a multi-row table, whatever row the single-argument constructor picks is what callers get, whatever key they asked for. The fix is to hand pkid on to the model through a constructor taking (dt, pkid), which keeps the row lookup with the model and not in this factory. I still need to confirm that this constructor exists and really picks the row by key. If it doesn't, it has to be written as part of this work.

The empty-table check stays, so an empty dt still gives null. What happens when no row matches pkid depends on that constructor and needs a look. I update the summary to say the object comes from the row whose key equals pkid. A test should build a table with several rows, pass the key of a row that is not the first, and check that the returned object carries that row's values. It should also check that an empty table still returns null.